The script editor and its neighbours refer to resource kinds by several competing names. Logic components appear as ResourceLock, Lock or LogicLock depending on the file, smart objects as ResourceExternalObject or External, and the "unknown" kind as ResourceUnknown or None. This makes it hard to tell whether two places mean the same kind, and easy to miss a case. I want one consistent, descriptive set of resource-type names used everywhere, the script editor included. Behaviour must not change: picking locks, switches, operations or smart objects in a script should work exactly as it does today.

ScriptModel uses the resource type in several places. The object stream filter drops items whose type is ResourceUnknown, along with poly-device external objects. The selection switch puts a picked model into CurrentLock, CurrentSwitch or CurrentOperation according to ResourceLock, ResourceSwitch or ResourceOperation. The resource list in the constructor adds three GenericResourceViewModel entries for "Locks", "Switches" and "Operations". The command filter treats ResourceExternalObject specially and checks ExternalObjectTypes. IsObjectResourceType is false for the three logic component kinds, and the id lookup switch chooses the current lock, switch or operation name. All of these use the Resource-prefixed spellings.

The problem is naming drift, not logic. Other code names the same concepts Lock/Switch/Operation, LogicLock/LogicSwitch/LogicOperation, Variable, GpInput, Rfid, None and External. Probably the enum has gathered overlapping spellings over time, or some callers no longer match it. In either case a reader cannot trust that a switch over ResourceType covers every kind. I am settling on one vocabulary: LogicComponentLock, LogicComponentSwitch and LogicComponentOperation for the logic components, SmartObject for external objects, and Undefined for the unknown kind. The other files move to the same names, with InternalObject, Input, Output and RfidReader where they apply.

I could keep the old names as obsolete aliases so that untouched code still builds. I am not doing that, because aliases are exactly how drift grows, and they let two spellings of one value live side by side. A plain rename across every caller is noisier but leaves one answer. In ScriptModel the rename is mechanical: same branches, same order, same labels.

The risks are in value identity and ordering. If an old spelling and its new name held different numeric values, a switch case could silently start or stop matching. I still need to check the enum itself so that each replacement maps one-to-one. The range check in the setup tools, which now runs from LogicComponentLock to SmartObject, depends on declaration order, so that order needs a look too. Separately, nameof on the renamed members changes the strings the AI tooling reports for logic component target types, for example "LogicComponentLock" where it used to say "Lock". That is a visible difference outside ScriptModel, and it should be deliberate. Also, "Trigger" still maps to the operation name there.

Other things have to change together: the icon converter, the AI effect and project tools, and any XAML, serialization or persisted data that stores these enum names as text. That last group still needs a look, because a saved project holding "ResourceLock" as a string would no longer parse. The emergency-button enum renames that appear in the same sweep are unrelated to ScriptModel.

A test should pin down that choosing a lock, switch or operation sets the matching Current* property and that the id lookup returns its name. IsObjectResourceType should be false for the three logic component resource views and true otherwise. The object stream should still exclude Undefined items and poly-device external objects. For a SmartObject the command filter should still consult ExternalObjectTypes. The resource list should still offer exactly the Locks, Switches and Operations entries after the room's own resource views.